The main window offers settings, printer settings and phone orders, but it gives no way to print the day summary report. Staff who want the end-of-day totals have no button for it on the main screen. They should be able to open it from there with a button labelled "Gün Sonu Raporu". Pressing it should first ask for the usual report filter. If the user confirms, the day summary report should print. If the user cancels, nothing should happen. Any failure should show the standard error message and should not crash the window.

At present the main window has a date picker and four buttons: settings, printer settings, phone orders and exit. A foreach lays the buttons out at 150 by 60 in a panel. Each click handler wraps its work in try/catch and sends failures to MsgBox.ShowError. The class summary says the window opens the screens that nothing else opens. The day summary report has no entry point here, and that is the gap I am closing.

I'll add a gunSonuRaporuButton and follow the existing buttons exactly. It gets created with the others, takes its text and Click handler alongside them, and goes into the button array just before cikisButton, so exit stays last and the sizing stays uniform. The handler asks ReportFilterForm for a filter through getFilter(). It creates the report through DaySummaryReporFactory.createReport(filter) and calls Print() only when filter.dialogResult is DialogResult.OK. The factory name is spelled that way and I call it as it is; I won't rename it here. Both types come from dortarel.Reports, so that namespace needs a using. The try/catch matches the phone order handler, so a report or printer failure becomes a message box and not an unhandled exception in the UI thread. I'll also update the summary comment to list the report.

A test should show that cancelling the filter dialog prints nothing and that OK prints exactly once. It should also show that an exception from creating the report or printing ends up in MsgBox.ShowError. The button order should stay settings, printer settings, phone orders, report, exit. I don't pass the window's working date into the filter, and I still need to check whether ReportFilterForm defaults to a sensible date on its own.